Importing a group file whose last line ends in a continuation backslash makes the import fail with an index-out-of-range error, because there is no following line to join. The import should still read that final group using whatever continuation lines are there. Also, when an import fails, the error message is shown but the wait cursor stays up and the grid stays in its "new row by code" state, so later edits behave as if the import were still running. A failed import should leave the form in the same ready state as a successful one.

When the parser meets a GROUP line continued with a backslash, it moves value forward and keeps appending lines while values[value] contains a backslash. Then it appends values[value] once more as the closing line. Nothing checks value against values.Count. If the file ends on a continuation line, the while condition indexes past the end of the list and throws. Once the while condition is guarded, the loop can exit exactly at the end, and the closing append then throws instead. The same pattern appears in a second place further down, so both need the fix.

The simplest fix that keeps the existing indexing behaviour is to guard the while condition with value < values.Count and to do the final append only when value is still in range. Afterwards value may sit at values.Count. I need to check that the outer loop's value++ followed by its own bound check still ends the loop cleanly. It should, because that loop is probably driven by a comparison against the count. The quote stripping and token splitting that follow only see a shorter lineAppend, so the trailing group keeps the members it has. I'll update the nearby comment to say value can end up past the end.

For the error path, Cursor.Current and bNewRowByCode are reset only after the inner block finishes normally. The inner catch clauses rethrow, so the outer catch shows the message but never resets them. I could move the reset into a finally block. Resetting it in the outer catch is smaller and matches how this method already handles the normal path, so I'll do that and fix the comment that says the reset happens only on success.

Tests should cover four cases. A file whose last GROUP line ends in a backslash should import without throwing and keep its members. A file whose continuation lines run to the very end should do the same. Normal multi-line groups should still parse exactly as before. A forced import failure should show the message box and leave bNewRowByCode false with the default cursor.